The inventory run publishes a `DataSourceAction` payload on `InventoryActionEvent` when it starts and stops. The value names should be shared with the location and direction action events, so every run-lifecycle event speaks the same vocabulary. Subscribers should then be able to handle all three events the same way.

Right now `StartAsync` sets `IsRunning` to true and publishes `DataSourceAction.Started` on `InventoryActionEvent`. It does this before any data source has begun. The stop path unhooks `InventoryReaderEvent` handlers, clears `IsRunning`, and publishes `DataSourceAction.Stopped`. I'm moving to a single `DataSourceAction` enum in `BrasaZa.Infrastructure`, whose doc describes it as the payload of the inventory, location and direction action events, with the values `Start` and `Stop`. This file only needs its two `Publish` calls updated to the new value names, plus the summary comment that names the published value. The publish timing stays exactly as it is, and the comment still documents that early publish.

Other code probably still references `Started`/`Stopped`: the location and direction sources and any subscribers that switch on the payload. Each of those needs a look and an update, along with any duplicate enum definitions. A test should check that start publishes `Start` with `IsRunning` already true. It should also check that stop publishes `Stop` after `IsRunning` is false.